The plane tools and the section view both need to create a shown AegisPlane from what they actually have in hand: a plane with a colour, id and two opposite corners of a rectangle dragged out along the plane's axes; four corners of a section quad; or an existing plane to copy with a newly dragged rectangle. Callers should not have to work out width, height and centre themselves, because doing it by hand is easy to get wrong. The result should be a plane whose viewing rectangle matches those corners, with a proper id and metadata.

The class already has a copy constructor that takes an AegisPlane and copies its geometry, style, id, group, tags, comments and metadata. The base constructor takes a plane, a colour, a shown flag, a width and a height, a centre point and a trailing 0, probably a rotation. The class also has CreateViewingQuadFromPoints, which takes either two or four points. None of this lets a caller start from rectangle corners and get a fully set up plane in one step.

For the plane-plus-two-corners case I chain straight into MyBase.New. That rules out instance code before the call, so the width and height come from a private Shared helper, RectangleSide. It builds a CoordinatePlane3 frame from the plane, maps both corners with World3d_To_Local2d, and returns the absolute difference in X (along u) or in Y (along v). Using absolute values means the order of the corners does not matter. The centre is Point3.midpoint of the two corners, and the last argument is 0 because the sides run along the plane's own axes. The base constructor does not fill in _id or _meta_data, so I set them afterwards, giving _meta_data a new MetaData.

The four-point constructor builds the plane from p1, p2 and p4. It delegates to the two-corner constructor with p1 and p3 as opposite corners, then calls CreateViewingQuadFromPoints with all four points so the quad is exactly the one supplied. The copy-with-corners constructor reuses the copy constructor and then calls the two-point CreateViewingQuadFromPoints. That keeps every copied property and replaces only the rectangle.

There are edge cases. If p1, p2 and p4 are collinear the plane is degenerate, and nothing here guards against it. If the corners lie off the plane, the local 2D mapping probably drops the normal offset, but the midpoint would still sit off the plane. A test should check that corners on a plane's u/v axes give the expected width, height and centre, and that swapping the corners gives the same values. It should also check that the plane is shown and the id is set, that the four-point quad is kept, and that the copy-with-corners constructor keeps the source's id and metadata while changing only the rectangle.